ProTrac application types are referred to through two separate sets of names. In the input-table communication code, the application type is compared against AppProTracApplications, while other code reads ApplicationTypeSel as ProTracFunctions.Applications. The two sets may not agree on the numbers. Input-table selection (X-ray, autostandardize, summation, normalization) should follow one definition that matches the values the demo device stores in ApplicationTypeSel.

Right now the switch on this.applicationType chooses the address variable name: InpXRayAddr, InpAutostandardizeAddr, InpSummationAddr, or, for Normalization on a compatible "J" version, InpNormCompAddr. It compares against AppProTracApplications. So do the two Autostandardize checks, which decide whether the extra per-input values are sent and whether the value variable is checked during download. Elsewhere, ApplicationTypeSel is cast to ProTracFunctions.Applications and then compared with AppProTracApplications members, which mixes two definitions. If the numbers behind them drift apart, the wrong input table gets chosen without any error.

I am putting everything on ProTracFunctions.Applications. Its numbering is reordered to the values the demo device's ProtracLinSimulator writes, with Interface and Flow_V added. It also gets aliases (XRayLevel, Autostandardize, Summation, Normalization, Weigh, Flow_C and others) that point at the canonical members. Existing call-site names then carry over without a second mapping table. Keeping AppProTracApplications and converting between the two would keep the duplication. In this file the case labels and Autostandardize comparisons change over. The applicationType field, and probably the WriteProtracInputTable parameter, need the same type, and the callers still need a look. A test should feed each ApplicationTypeSel value and check which address name is picked. It should also cover the Normalization path with and without a "J" compatible version.